Two local names in the loading curtain make the code harder to read. The foreground container in `Initialize` is spelled `foregorundGameObject`, which also makes it awkward to search for. In the tip texture path helper, the intermediate value is just called `str`. I'd like both names cleaned up so the code says what it means. Behaviour must not change: same UI layout, same texture paths.

In `LoadingCurtain.Initialize`, the result of `CreateForegroundGameObject()` goes into a local called `foregorundGameObject`. That local is then passed as the container to `CreateChildCurtainElement` twice: once for the "label" `CurtainTextElement` and once for the "logo" `CurtainImageElement`. The name is a typo sitting next to a correctly spelled `backgroundGameObject`. I'll rename it to `foregroundGameObject` in the declaration and both call sites.

Further down, the tip helper turns an id like "LOADINGTIP_07" into "Textures/Tips/loadingTip_07". It does this by replacing "LOADINGTIP" with "loadingTip" and storing the result in `str`. Calling that value `textureName` matches what the comment above it describes, so the helper reads on its own.

Both names are method locals, so nothing outside the file can refer to them. I'm deliberately not changing the string literals, the replace logic, or the surrounding calls. That keeps this a pure rename with no risk to the lowercase mapping the resources rely on. A check that a tip id produces the expected texture path would confirm the output is unchanged, and the curtain should still build its label and logo under the foreground object.